A finish callback on an alpha animation cannot start or stop an animation. The per-frame update loops over the job dictionary directly, so changing it from inside a callback throws, and chaining fades such as fade-out then fade-in is impossible. Callbacks should be able to start, restart or stop jobs, including the one that just finished, and a restarted job must keep running. Jobs whose game object has been destroyed should be dropped quietly rather than left to fail.

Right now `update_objects_alpha_values` enumerates `m_anim_alpha_jobs.Values` directly. It collects finished objects in `finished_jobs_objects` and removes them after the loop. The doc comment admits the problem: a finish callback that touches the dictionary invalidates the enumeration and throws. Also, any job whose `gobj` has been destroyed still gets processed, which probably fails once we touch the object.

I'll iterate over a snapshot, a new `List` of the values, so callbacks can mutate the dictionary freely. A snapshot can hold jobs that an earlier callback in the same frame has already stopped or replaced. So before doing any work I look the job up again by `gobj` and skip it unless it is still the current entry. A destroyed object (Unity's `== null`) gets added to the finished set and skipped.

The harder case is a callback that restarts its own object's job. The current code marks the object finished before calling the callback, so the restart would be removed after the loop. I'll mark it only after the callback runs, and only if `value_at_t_zero` is not `float.MinValue`. This relies on a restart reusing the job and resetting its start alpha to that sentinel. I still need to check that the start path does that, not insert a new job object, because otherwise the post-loop removal by key would drop the new job.

Tests should cover:
- a callback that starts a job on another object
- a callback that stops a later job in the same frame
- a callback that restarts its own object's job, which must survive the frame
- a job on a destroyed object being removed without an exception